Clicking the printer Properties button with an empty printer name crashes instead of reaching the shell. The byte buffer holding the name also lacks a terminating null. Every name, including an empty one or a name that is no printer, should reach the shell as typed, and the program should carry on.

Right now cmdPriProperty_Click turns cboPriSet.Text into bytes with Encoding.Default.GetBytes and passes Pri(0) by reference to SHInvokePrinterCommand. This has two problems. The shell reads the name as a null-terminated ANSI string, but the buffer has no null at the end, so the read runs past what GetBytes produced. An empty combo text gives an empty array, and Pri(0) then throws before the shell is ever called. Appending vbNullChar to the text before encoding fixes both. The array always has at least one element, and the string is properly terminated. This is smaller than marshalling a string parameter and leaves the declaration untouched. Guarding the empty case with an early exit would hide the name from the shell, and the aim is that the shell gets it exactly as typed.

The test should cover three cases: a real printer still shows its options ("cupsDarkness"), a made-up name like "ABCDEFGH" gives the shell's "Unable to get PPD file for ABCDEFGH: " message, and an empty name gives "Unable to get PPD file for : ". Those messages probably arrive on standard error, so the capture needs to redirect both stdout and stderr. It is cleaner to pull that into a shared helper, and it should run for both the 2008 and 2005 programs.